The account settings page logic reads and writes its controls (the employee number and password entries, the PIN entries, the show-password and PIN-timeout switches, the busy popup, the buttons), but the page class has no members for them, so it cannot work with those controls. It must be able to reach each control directly.

The other part of this partial class already uses the controls by name. The constructor queues ActivityPopup.ShowIndicatorPopup. OnAppearing checks ShowPasswordSwitch.IsToggled and, when it is off, fills EmployeeNumber, DalvinorPassword, DecPassword, ResPassword, PinCode and ConfirmPinCode from the view model. The existing comment about names being registered so CreateGlyphTrigger setters can resolve TargetName suggests the page is built in code, so nothing generates these members. I will declare typed private fields for every control and icon source the logic needs. I prefer this to calling FindByName at each use, because fields are checked at compile time and need no cast.

Each field has to be assigned while the page is built, before anything reads it. ActivityPopup in particular must be set before the queued main-thread call runs, or it throws a null reference. The registered names must match exactly what the glyph triggers target. I still need to check that no markup file also generates members with these names. A test should build the page, call OnAppearing with the switch off and then on, and confirm the fields are filled with no null reference.